The chart control's native-window helpers have opaque names (ibigd, ibiez, ibifa). Reading SetParentWindow or SetActiveView, you cannot tell that one call reparents the control's window and the others turn touch input on or off as the active view changes. Even the doc comment on SetActiveView cites the cryptic names. Please give these calls descriptive names at every call site and in the comments, so the view-switching and reparenting behaviour can be followed and maintained. Behaviour must not change.

SetParentWindow currently calls ibigd(this.Handle, hwnd) and then stores hwnd in lmtdk, so ibigd is the call that reparents the window. SetActiveView calls ibifa(this.Handle) for View3D and ViewPie3D, and ibiez(this.Handle, 0) for ViewXY, ViewPolar and ViewSmith. From these call sites, my reading is that ibiez registers the window for touch input and ibifa unregisters it. I still need to check that reading against the declarations before renaming anything. The doc comment on SetActiveView repeats the opaque names, so the problem shows up in the documentation too.

The fix is a straight rename: SetParent for ibigd, TryRegisterTouchWindow for ibiez, TryUnregisterTouchWindow for ibifa. The "Try" prefix is meant to say that these calls tolerate failure, which matters because touch registration can fail on systems without touch support. I'll confirm the existing wrappers really behave that way and don't throw. I'm not adding another layer of wrappers over the old names, because that would keep the confusing identifiers alive. The arguments stay exactly as they are, including the 0 flags, and so do the lmtbs/lmtbt assignments and the finally block.

The declarations live elsewhere, probably as P/Invoke or helper methods, and they have to be renamed too. I also need to search the project for any other callers of ibigd, ibiez and ibifa. The doc comment gets updated to use the new names. A test should check that switching views still changes touch registration the same way as before, and that SetParentWindow still reparents the window and records the handle.